The group-type selector in the condition dialog shows only a bare caption, such as "Add the new condition", with no selectable choices. Users need real options for where the new condition goes: top-level AND, top-level OR, or an existing group. When a root condition already exists, only the two top-level choices make sense.

Right now, when `_groups` is not null or empty, the code sets `rsGroupType.ItemsText` to a caption. The first case uses "Add the new condition". In the later branch, when `ConditionTree.Root` is not null, it uses "Add the new condition at the top-level using:". That is label text, not a set of choices, so the user can't say whether the condition joins with AND, joins with OR, or goes into a group. `rsGroups` is already filled through `SetOptions` with the group display names, so I'll populate `rsGroupType` the same way. It gets three options when groups exist (top-level AND, top-level OR, existing group) and only the two top-level ones in the root branch.

The option constants `OptionTopLevelAnd`, `OptionTopLevelOr` and `OptionExistingGroup` probably need to be defined in the class. I still need to check whether that has been done. Whatever reads the chosen value of `rsGroupType` also needs a look, to make sure it compares against these constants and not against indexes or the old caption text. A test should check that the number and order of options match each branch, and that picking the existing-group option leads to the group chosen in `rsGroups`.